The key-table blocks for "Mars" devices (32 keys) and for keys 33..100 (68 keys) share one binary layout: a version byte, 7 reserved bytes, then 8-byte keys. Each class carries its own full copy of the reserved field, key allocation, factory reset, and read/write code. The copies can drift apart, and any fix has to be made twice. I want that layout handled in one place. Both blocks must keep exactly the same bytes on the wire, the same defaults, and the same public property names (Keys, Keys2, Reserved) that XML serialization relies on.

Today DeviceBlockKeysMars and DeviceBlockKeys2 each derive straight from DeviceBlockBase. Each declares RESERVED_SIZE = 7, a Reserved byte array, and a private DallasRomId array (_keys in one, _keys2 in the other). Each constructor allocates KEY_COUNT fresh DallasRomId objects. OnFactory resets Reserved and gives every key a new 8-byte buffer. OnRead writes Version, then Reserved limited to 7 bytes, then each key limited to 8. OnWrite reads them back in the same order. The two classes differ only in the DeviceBlockBaseTyp value, the count (32 against 68), and the names of the public key property and its private field.

I will put an abstract intermediate class under DeviceBlockBase. It takes the block type and the count in its constructor and owns Reserved, a protected key array, and all three overrides, looping over the stored count. I am not merging the two into one class with a count parameter. The public property name becomes the XML element name, so Keys and Keys2 have to stay distinct. Each subclass therefore keeps only KEY_COUNT and its named property over the protected field. Because Reserved moves to the base, XmlSerializer will probably still emit it before the keys, as it does now. That ordering still needs a look.

One edge case is unchanged: a setter can assign an array of a different length, and the loops still run to the fixed count, just as they did with KEY_COUNT. DeviceBlockKeys, which holds the first 32 keys, probably has the same layout and should be checked as a later candidate. Tests should check three things for both blocks: a byte-for-byte round trip through OnRead and OnWrite with the documented sizes of 264 and 552 bytes, factory reset producing zeroed buffers, and unchanged XML element names.